Module1 reaches native helpers through short, unclear names. ewd() guards showing the main window, and exe() returns the active document. Nobody can tell what these calls mean without tracing them, and the comments only repeat the opaque names. I want these call sites to read by intent, with behaviour unchanged, so the window and document code can be maintained safely.

Today ShowMainWindow checks !ewd() before it does anything. When that check passes, it takes the NWForm from OdViewFrame.MainForm, makes the form visible and raises it with SetForegroundWindow, then clears ckx even when there is no form. GetDocState and GetDoc both cast the same exe() pointer. As far as I can tell, ewd() reports whether the bridge is shutting down, and exe() fetches the active document. In the related code the same pass turns euu, eqy and evr into Native.GetActiveView, Native.GetMainFrame and Native.SetCOMAutomationAction. In SetVisible, ewd becomes Bridge.Closing. So I route the calls here through Bridge.Closing and Native.GetActiveDoc, and I don't add local wrapper methods that keep the cryptic names alive.

The comment about ckx needs rewording, since it names ewd(). The important part is that ckx is still cleared whenever the bridge is not closing, including when there is no form. GetDoc and GetDocState must keep returning the same pointer. I'll grep the rest of the project for remaining callers of ewd and exe. A test should check that ShowMainWindow leaves ckx untouched while closing and clears it otherwise. It should also check that GetDoc and GetDocState return the same pointer.